The local resource server stub has no way to produce the hot-update files it is supposed to serve, so the player cannot exercise the download path against current Assets/. I want the launcher, run from the repository root, to regenerate those files for a given version and exit.

The launcher parses command-line options in a switch over the option name and value. It fills a clicks table from --click N:PATH and sets ChannelSDK.Meta entries from --meta KEY=VALUE, then starts the player. Nothing writes the resource server's download tree, so stubs/GameServer/www/download/android has to be filled some other way. The packing logic belongs in its own BundleBuilder class. It has FromAssets, which gathers luacode and first-data from Assets/ under a root, and Write, which produces AB/, the file list and the version files. The launcher then only needs a --build-bundles VERSION case.

That case calls BundleBuilder.Write with the fixed stub path, the given version and FromAssets(Directory.GetCurrentDirectory()). It then returns 0 at once instead of breaking out of the switch, so the player never starts. That relies on the existing rule that the launcher runs from the repository root. Options that come after --build-bundles are never parsed. I document the option in the summary comment. A test should pin down that the output contains version.txt and an AB/ file list whose bundle hashes match the bundle file names.